The parameter-value input on this SS06300 form sets its `DataType` to `Int32`. That name probably does not match what the shared SS00020 `DataType` enum offers, so the form is unlikely to build or open in the designer. The control should keep working as a plain decimal integer input, with no change in behaviour.

In the designer setup, `munParamValue1` gets `DataType.Int32` from `CalvaVik.SetupSystem.SS00020.DataType`, with `DecimalPlaces = 0` and `DisplayType` set to `Decimal`. The trouble looks like a naming mismatch, not a logic fault. Other SS06300 controls hit the same kind of mismatch: `dUpperEdit` and `dLowerEdit` use `Int32`, `hexInputTorque` uses `Signed` and `Hex`, the loop monitor uses `EditMode.AllInput` and `BytesLength.LONG`. The member that fits here is probably `DataType.Int`.

I could add an `Int32` alias to the shared enum, but that would change a library other systems probably depend on. Pointing the caller at the existing member is the smaller fix. I still need to check that `Int` gives the same signed 32-bit range and min/max handling the field assumes. I'll leave the other settings alone and update the sibling designer files the same way. A test should confirm that the form compiles and opens in the designer. It should also confirm that `munParamValue1` still takes whole decimal values across its previous range.